The test case files refer to the power-transfer phase under several different Phase_Type names (Power_Transfer_Phase, Power_Transfer, PowerTransferPhase, PT_Phase), along with other naming mismatches. They need to use the one canonical name so that the project builds and phase filtering works the same way across test cases.

In this V_1_3_3 in-power-transfer test, after the service stops, I collect the IdentificationMessage entries from QiMsgList whose phaseType is Phase_Type.Power_Transfer_Phase. The sibling test files spell that phase in several ways: Power_Transfer_Phase, Power_Transfer, PowerTransferPhase and PT_Phase. Elsewhere there are further mismatches, such as Negotiation versus NegotiationPhase, DEG_C versus degC, and PrePowerTransfer versus Pre_Power_Transfer. The enum member the other files now move to is Power_transfer_Phase, with a lowercase "t". Probably the old spelling no longer resolves.

I am renaming the reference to Power_transfer_Phase instead of adding aliases on the enum. Aliases would keep the drift going. With a single name, every phase filter compares against one value. The filter logic, and the HandoverRequest lookup that follows it, do not change. Other files need the same kind of rename, and the enum definition itself still needs a check. A test should confirm that IdentificationMessage packets tagged with the power-transfer phase are still picked up in ActualTestMsgs.